The list of distinct values for a column (the kind used to fill filter drop-downs) ignores record-level security and the universe filter. It can offer values from records the user cannot see, even though the main list and the count do apply those rules. Separately, some views carry their security keys as a list of ids in one SECURITYIDS column, not a single SECURITYID or the row ID, and no query handles that layout. I want every query this class builds, including the distinct-values one, to respect security and universe restrictions, and to work with views that expose a SECURITYIDS column.

Today two of the query builders in this class apply security the same way. When GetSecurityFilter returns something, they add an INNER JOIN from SUBView to SYS_SEC_RECO. The join uses SUBView.SECURITYID if ourSecurityIdIsPresent is set, otherwise SUBView.ID, matched against SYS_SEC_RECO.ID_______RGD. The distinct-values builder does none of this. It wraps ViewText as SUBView, selects DISTINCT over theDistinctExpression, then appends only the search and advanced filter clauses. It never calls GetSecurityFilter or GetUniverseFilter, so its results come from the whole view.

I'm handling two needs. First, views where one row can belong to several security records and exposes them as a SECURITYIDS string. An equality join can't express that. So when the view has that column, I join on SUBView.SECURITYIDS LIKE '%' + CONVERT(VARCHAR(255), SYS_SEC_RECO.ID_______RGD) + '%'. The CONVERT is SQL Server syntax, which fits the T-SQL style of the rest of the builder. This needs a flag next to ourSecurityIdIsPresent that says whether SECURITYIDS is present. I still need to check that it is declared and set wherever the view's columns are inspected, or the new branch never runs. When both columns exist, SECURITYIDS wins.

Second, the distinct builder gets the same security join before WHERE 1=1. It also gets the universe and security predicates after the advanced filter, in the same "AND (...)" form the other clauses use. I considered a helper that returns the join text for all three builders. For now I'm keeping the branching inline in each one, to match how the existing builders are written. In the distinct builder I write the SECURITYID and ID cases as separate branches instead of the ternary, but they produce the same join.

On edge cases: a LIKE substring match can fire when one id's text is contained in another's, for example 1 inside 12. That depends on how SECURITYIDS is formatted, so I want a test to show what actually matches. A row whose SECURITYIDS matches several SYS_SEC_RECO rows joins more than once. DISTINCT absorbs that in the distinct builder, but in the other two builders it could probably duplicate rows or inflate counts, which I need to check. I'm also assuming GetSecurityFilter's predicate refers to SYS_SEC_RECO columns, so it only makes sense together with the join. That's why both are guarded by the same non-empty check.

Tests should cover several things. The distinct values must respect security and universe restrictions and match what the main list returns for the same user. A view with only ID, one with SECURITYID and one with SECURITYIDS must each produce the right join. When the security filter is empty, the distinct query must come out unchanged apart from the universe clause. Tests should also show how overlapping ids in SECURITYIDS behave.